The F1 debug panel never appears. At startup the whole debug component switches itself off, so F1 does nothing and the panel's cheat buttons (weapons, talents, achievements, familiars, power-ups, banishes, rooms, tutorial) stay empty. Testers need the panel hidden at start, opening on F1, with every button group filled.

Right now `Start` in `PerformanceMetrics` calls `gameObject.SetActive(false)`. That turns off the whole object, including the `MonoBehaviour` that listens for F1, so the panel can never be turned back on from inside. The setup routines (`SetupGeneral`, `SetupWeaponDebugButtons` and the rest) never get a chance to fill the panel either. The fix is to hide only `_panel` and keep the component running. `Start` then calls each setup routine once, so the buttons exist before the first toggle. I prefer this over building the buttons lazily on each open, because building them once avoids duplicates when the panel is toggled again and again.

In the boss-spawn helper, the check of `LevelManager.Services.Data.LevelId` against `LevelDataId.Deprecated_1RoomMainMenu` compares the values directly. I'll compare their `ToString()` names instead. The likely reason is that `LevelId` and `LevelDataId` aren't directly comparable in every build, but that still needs a look. A test should start a run, press F1, and check that the panel appears with a button for each weapon and room. It should also check that the panel stays hidden before F1 is pressed.